When an overlay is dismissed, its dimming background does not reliably leave the screen along with it, so a stale background can remain over the menu or puzzle once the overlay's fade-out is over. Each overlay's background should share its overlay's lifetime, in both the general overlay layer and the puzzle overlay layer.

Today OverlayLayer.Present creates the background with create_under on the layer's own gameObject, fades it in with TweenA, and only then creates the overlay as a sibling. The two objects are linked only by sharing an index in the backgrounds and overlaies lists. Removing the overlay at the end of dismiss_at's fade therefore probably leaves the background as a separate object that has to be cleaned up on its own, and that is where it can linger. The simplest fix is to create the overlay first and parent the background under overlay.gameObject, so the background goes with the overlay. I would rather do that than add more bookkeeping in dismiss_at.

I keep the fade-in, and I keep adding to the backgrounds list in case dismiss_at still tweens the background out by index. PuzzleOverlayLayer.Present needs the same reordering: its background starts hidden via SetWidgetActive and is shown later through the overlay's backgroundHandler, so reparenting it does not change that flow. Still to check: whether the background's widget depth keeps it drawn behind the overlay's content now that it is a child, and whether anything else looks the background up directly under the layer. A test should present an overlay and confirm that its OverlayBackground sits under it. It should then dismiss the overlay, run past the fade, and check that no active background is left under either layer.